ToIPEndPoint misbehaves in two ways. A host name that resolves to several addresses, which is common for names with both IPv4 and IPv6 records, quietly becomes loopback instead of a real address. A port above 65535, such as "127.0.0.1:70000", throws instead of returning null like other bad input. Callers need a usable endpoint, or null.

Right now, when the host part is a name, the code calls Dns.GetHostEntry and uses the result only if AddressList has exactly one entry. Any other count falls back to 127.0.0.1. So a name with an A and an AAAA record, or several A records, silently points at this machine, which is worse than failing. I'll take the first IPv4 address, since that is the family the links' sockets use, and fall back to the first address of any kind. I won't keep the loopback fallback, because it hides the error. An empty list makes ips[0] throw inside the existing try. The catch probably turns that into a null result, as the new comment says, but I should confirm that. The same resolution block appears twice, so both places need the fix.

For the port, int.Parse accepts values like 70000 and negatives. IPEndPoint then throws outside the try, so the caller gets an exception instead of null. Parsing with ushort.Parse keeps the check inside the try and also rejects negatives. I'll add a test that "127.0.0.1:70000" gives null, alongside the existing ":abc" case.